Nudging selected elements with the arrow keys knocks their selection frames out of place. On each key press the element moves one pixel as it should, but its frame jumps to the element's own left or top offset plus or minus one. It does not move one pixel from wherever the frame was before. Frames that normally sit offset from their element end up misaligned, and the error shows after the first press. Arrow-key nudging should move each selected element and its frame together by one pixel, keeping their relative positions.

In each of the four arrow-key branches, the handler looks up the element's frame in dashRectangles by the element's hash code. It then moves the element by one pixel along Canvas.LeftProperty or Canvas.TopProperty. The frame's new coordinate, though, is computed from the element's value after the element has already been moved. So the frame is not shifted relative to itself. It is set to the element's updated coordinate plus or minus one more, so a frame that sat at a different offset from its element snaps to a wrong place. Elsewhere, ElementAt hit-tests by checking whether a point lies inside a DashRectangle's left/top/width/height. A misplaced frame probably also throws off click selection after nudging.

The fix I want is for each frame to read its own current Left or Top and apply the same delta as the element. That keeps whatever offset the two already had. I could instead copy the element's position into the frame, but the offset between them is not zero, so that would still be wrong. Recomputing the frame from BoundsOf on every key press would work too, but it is heavier than a uniform translate. All four directions share the same mistake and need the same change.

Two edge cases need thought. First, TryGetValue can leave dashRectangle null when an element has no registered frame. That would throw either way, so I'll leave the lookup as it is and note that it may need a look. Second, the key stays unhandled so it keeps routing. A test should place an element with a frame at a known offset, press each arrow key once and then several times, and check that the difference between the element's and the frame's Left and Top stays the same.